The plot legends and cursor text code use several different names for the same cursor index states. "No data", "exact sample" and "interpolated" appear as None/Invalid/Undefined, Exact/Sample/Valid, and Interpolated/Offset/Floating depending on the legend. The baseline choice reads as None or WithBaseline. Reading or reviewing the legend switches is confusing, and it is easy to map a state wrongly. Please settle on one clear vocabulary: out of range, on a data point, between two points, and measured value versus baseline. Every legend should use it without changing what users see.

The waveform legend decides what to print for each cursor position from the index mode that GetMainCursorIndex and GetDeltaCursorIndex return. When no index is available it shows PlotLegend_NoDataMainCursor or PlotLegend_NoData, or an empty string for the range text. An exact hit prints "Y @ X" plainly, and an interpolated reading wraps the same text in square brackets. Any other mode falls into a default branch. The rotation speed text is always read at index 0 with the exact-hit mode and no baseline. The amplitude and range texts choose between a baseline and a plain measurement based on the plot model's BaselineMode and SupportsBaseline.

The problem is naming, not behaviour. In this file the three states are None, Exact and Interpolated. The sibling legends use Invalid, Sample and Offset, plus Valid, Undefined and Floating in other places. To know that Sample and Exact mean the same thing, a reader has to trace each call back to the cursor code. ChartSeriesBaselineMode.None also reads as "nothing", when it really means "show the measured value as is". I want one set of names that describes the cursor's geometry: OutOfRange, OnDataPoint and BetweenTwoPoints for the index, and Measure and Baseline for the baseline choice.

I could keep the old members as aliases, or add a translation helper in each legend. Aliases would keep all the current names alive and defeat the point. A helper would add a mapping layer at exactly the place where mistakes already hide. A straight rename at every use means the compiler flags any site I miss. The cursor keys Main and Delta get the same treatment and become CursorA and CursorB, since the mirror cursor code already has to explain in a comment which key means what.

Most of the risk is in the mapping, not the spelling. Every "no data" spelling must become OutOfRange: None here, Invalid and Undefined elsewhere. That includes the null-cursor path in the cursor lookup elsewhere, which today returns NaN. Every exact-hit spelling must become OnDataPoint, and every interpolated spelling must become BetweenTwoPoints. That includes the Floating mode used when no cursor is present in the rotation speed text. The switches end in default branches, and at least one of them throws NotSupportedException. A member mapped to the wrong bucket would therefore either fail at runtime or quietly lose the brackets that tell users a value is interpolated. The rotation speed call here keeps index 0, and it now passes OnDataPoint and Measure, which is the renamed form of what it passes today.

Beyond this file, the other legend classes need the same edits. So does the cursor lookup that assigns the mode, and the call sites that pass the baseline mode to SeriesTextHelper.GetFloatValueText. The enum definitions themselves need changing as well. Some comments still say "interpolated", "Valid" or "Sample mode". Those probably need rewording so they match the new names, and I want to look at them rather than leave stale wording behind.

A test should pin down the visible text, not the enum names. For each legend it should check three cases. An out-of-range main cursor gives PlotLegend_NoDataMainCursor. An on-point cursor gives the plain "Y @ X" form in this legend, and the "Y\nidx: X" form in the sibling legend. A between-points cursor gives the bracketed form in this legend, and the "\nX=…\nIdx=…" form in the sibling legend. It should also check that the amplitude text switches to Baseline only when the plot has BaselineMode.WithBaseline and SupportsBaseline is true.